The XML generators for the fieldbus drivers wrap many values in casts that add nothing: numeric values cast to int or long before they are written, and objects cast to interfaces they already have. This clutter hides intent. The casts should go, and the generated XML must stay byte-for-byte the same.

In this Interbus writer, the signal's Type.ByteWidth, ProcessData.ByteOffset and Bus.ByteOffset are each cast to Int32 before they go to writer.WriteValue. Elsewhere these offsets are built as ushort. A ushort converts implicitly to int, and int is a better match than long, float, double or decimal. So overload resolution probably already picks the int overload, and the explicit cast changes nothing. The same reasoning covers the byte and uint casts in the sibling generators: uint cannot convert to int, so it goes to long. It also covers the interface casts on objects that already expose those members.

I remove the casts rather than add helper overloads, because the compiler already does the right thing. The one risk is that some property is a type for which the overload choice changes, for example one that would fall back to WriteValue(object). That needs a check per call site. Nearby comments that say a cast is required also need a look. A test should compare the generated XML before and after, with byteWidth and byteOffset written as plain decimal numbers, including values near 65535.